The month picker in the customer primitives reports 0 when its empty "no value" entry is selected. Callers can't tell "nothing chosen" apart from a real value, so a blank selection gets saved as 0. An empty selection should read as null, and a picked month should still read as 1 to 12.

Today the Value getter reads ddlValue.SelectedValue. If that string is null or empty, it sets the string to null and still passes it to Convert.ToInt32. That call turns a null string into 0, which is why the doc comment says the no-value entry reads as 0. So an unselected month comes back as a boxed 0 instead of null. I could map 0 back to null further down. A cleaner fix is to return null straight away from the empty-string branch and never reach the conversion. Any non-empty value still goes through Convert.ToInt32 exactly as before. I'll update the summary comment to say the no-value entry reads as null.

Callers that cast Value to int, or expect 0 for "none", will probably now get null and need a look. The setter side may also need checking, to see how it handles null when it selects the empty entry. A test should check that an empty selection gives null and a selection of "1" or "12" gives the matching int.